The safety-check detail endpoints are hard to read and review because several local variables have meaningless or misleading names. In one method the checked main-checker row is called `http`, the reordered assignee list is `listOld2`, and the loop variable over detail users is `item2`. Related controllers have the same problem with names such as `aaa`, `wife` and `errresluts`. I want these locals to have names that say what they hold, used consistently across the safety-check controllers. Behaviour and API responses must not change at all. The point is to make future fixes to this logic less error-prone.

In this method the code walks `result.Nav_ListSafeCheckDetail`. For each item it takes `PeopleMain`, the signed-in user's assignee row. If that row is not the main checker, it looks for another row that is both `ISCHECK` and `ISMAINCHECK`, stores it in `http`, and skips the item when there is none. It then builds `listOld2`: `PeopleMain` goes first, followed by every other entry of `Nav_ListCheckDetailUser` whose `ID` differs, and the result is assigned back to the item. Later, a loop over `listDetail` uses `item2` to attach `Nav_User` from `listUser` by `USER_ID`. None of these names tells the reader what the value is. `http` in particular suggests something network-related.

I'll rename `http` to `checkedMainUser`, `listOld2` to `listDetailUserSorted`, and both `item2` loop variables to `detailUser`. The reordered list gets the same name as in the sibling controllers, where `errresluts` becomes `listDetailUserSorted`. That way the repeated "move the signed-in user's row to the front" pattern reads the same everywhere. The same reasoning covers `aaa`, `wife`, `GC_ITEM_CONTROL_LEVEL` and the other odd locals in those files.

The duplicated reordering loop suggests pulling it into a shared helper, but I'm keeping this to renames only. A helper would touch several endpoints at once and mix a behaviour-sensitive refactor into what should be a zero-risk readability change. That extraction can come later, once the names line up.

The main risk is a name clash. The two `detailUser` loops sit in separate `foreach` scopes, so they don't collide with each other. I still need to check that nothing else in this method already declares `detailUser`, `checkedMainUser` or `listDetailUserSorted`. The lowercase `detailuser` in the other controller is a different identifier in C#, but I'll avoid introducing it here. Every reference has to move together, including the `FirstOrDefault` lambdas that capture the loop variable.

For tests, I'll pin down the observable behaviour rather than the names:
- the signed-in user's assignee row ends up first and the others keep their order;
- items where the user isn't the main checker and no main checker has checked yet are skipped;
- each detail user's `Nav_User` is populated from `listUser`.

Response payloads before and after should be identical.